Some fulfillment payloads leave the order totals empty or null, for example itemsAmount or price. The current models require a value for every total, so these orders cannot be handled. Missing totals should count as zero, and order processing should carry on as before.

Right now the Totals view model declares itemsAmount, giftPackagePrice, price, priceDiscounted and the other amounts as plain decimal. A channel payload that sends null for any of them can't be represented, so I'm making those properties decimal?. After that, every place that does arithmetic or rounding on them has to read a definite value. In this file, depois picks totalsRounded.itemsAmount when it is greater than zero and otherwise Totals.itemsAmount, then rounds to 2 places. decimal.Round won't take a nullable, so each side gets a ?? 0 fallback.

The comparison itself can stay as it is. A lifted > on a null value is false, so a null rounded total falls back to the raw total, and a null raw total becomes 0.00. The same ?? 0 treatment goes into the sibling repositories for totalPedido, giftPackagePrice, priceDiscounted and price. Any remaining users of Totals still need a look. A test should pin down two things: a null rounded itemsAmount uses the raw value, and both totals null produce 0.